Two of the service tests skip the real screens. The full-game purchase test queues the unlock popup itself with its own callback. The share-link test loads a published puzzle and calls the share manager directly. Both can pass while the buttons players actually press are broken.

I want both tests to go through the menus the way a player does. The purchase test should open the locked story page, use its unlock button, and buy from the popup. The share test should share today's daily challenge, made by another player, from its own screen. Then the tests catch broken wiring as well as broken services.

Today `BuyFullGame` builds an `SObject` with a "callback" action and queues an `OverlayInfo("UnlockFullGamePopup", data)` on the `OverlayManager`. It then taps the popup's first button and returns whether that callback ran. All this proves is that the popup calls whatever callback it is given. It does not prove that a locked page offers the popup at all, or that buying leaves the game unlocked. The share test has the same gap. `ShareLinkMadeForAPuzzleOpensThatPuzzle` builds a `LevelInfoShared` from the guid, waits for it to load, and calls `ShareLinkManager.ShareLink` with its own completion delegate. No screen or button is involved.

For the purchase, I'll drive the menus. I tap "Button Intro Parent", then "ButtonStoryParent", and wait until `Menus.CurrentScreen` is a `StoryScreen` and `Menus.Transitioning()` is false. Next I tap the third `PageScrollbarMarker` under that screen to reach the page that is locked without the full game. From there I tap "UnlockButton" and then the popup's first button through `TapButton<UnlockFullGamePopup>(0)`. The result has to be something the game itself shows. I return true only when the save reports the full game as unlocked and `Host.Find("UnlockButton")` no longer finds the button. That second condition matters: a purchase that updates the save but leaves the overlay up would still look broken to a player. The fixed `Host.Run` pauses after most taps give page scrolls and overlays time to settle. I should check that they are long enough for the overlay to appear on the locked page.

The share test is harder. A published puzzle has no button a player could reach, but the daily challenge screen does have a share button. So the helper becomes `DailyByAnotherPlayer`. It sets "DailyChallengeDay" to `OnlineManager.CurrentDailyDay` before saving, which makes the other player's puzzle today's challenge. The test gets a name to match: `ShareLinkMadeForTheDailyPuzzleOpensThatPuzzle`. It taps the fourth child of "Markers" on the main menu and then "ButtonDailyChallengeParent". It waits for `DailyChallengeScreen` with no transition running, lets the puzzle load, and taps "_shareButton". I can't observe the manager's callback from the screen, so success becomes `Branch.SharedLinks.Count > 0`. I still need to confirm the test Branch double keeps that list and that nothing else in the fixture adds to it first.

Some details to watch. The author logs out after saving, so the daily query has to run for the local player. I need to check that the daily screen loads a puzzle whose `createdBy` is someone else. Page indices 2 and 3 depend on the current menu layout. If pages are reordered, the tests will fail loudly rather than pass by mistake, and that is acceptable. The check that the waiting popup is gone after a second stays as it is, and it now applies to the real button path.

Other files probably need changes too. The daily screen's share button and the story overlay's unlock button have to be findable by those names, and the test Branch needs to record shared links. The tests should fix four things. A locked story page offers the unlock. Buying from it unlocks the game and removes the overlay. The daily challenge's share button produces a link. The waiting popup closes afterwards.